One editor test rotates the building preview by raising the view's OnMouseClick event directly with a middle-button MouseEventArgs. The test should drive the middle click through the same editor.Click helper as the left clicks beside it, so it is consistent and easy to read.

In this test the left clicks use editor.Click(MouseButtons.Left, ...). The middle click that rotates the preview instead calls editor.Raise on editor.View with the event name "OnMouseClick" and a hand-built MouseEventArgs (button Middle, click count 1, Centre coordinates, delta 0). That spells out the plumbing inline and looks different from its neighbours, although it is only another click at the centre of the view.

I'll switch it to editor.Click(MouseButtons.Middle, editor.Centre.X, editor.Centre.Y). Before relying on that, I still need to check that Click forwards any button to the view the same way the manual Raise did. If Click also raises other mouse events, such as down or up, I need to confirm that the view reacts to a middle click with exactly one rotation. The following assertion is the real check. It expects the placed SolarPanel at Coordinates "0, 0, -1" with Rotation "2", which proves the middle click was still handled once. Nothing outside this test needs to change.